When a label action's scope property is set but empty, the generated tf label command still attaches an "@" to the label name, so the label argument comes out as "L@" instead of "L". The scope should be treated as optional: if it is empty, only the label name should be passed. A test case for this should be added alongside the existing one that uses a scope.

AddLabelName builds either name or name@scope, quoting each part that contains a space. At present it drops the scope only when labelScope is null, which happens when the property fails to read or to expand. An empty string passes the null check, so a blank scope field yields a label name followed by a bare "@". I plan to change the check to string.IsNullOrEmpty(labelScope), so that null and empty both fall through to the plain-name branch. I will also update the summary comment to say that an empty scope is left out. I am not trimming whitespace, because nothing else in this path does.

For the test, I am adding a LabelAction InlineData row next to the scoped one, with labelscope set to "". It should expect "tf [label] [L] [/owner:o] [a] [/version:T] [/child:merge] [/recursive]". I use a plain label and owner so the row checks only the missing "@scope" and does not also depend on quoting. The existing scoped row still covers the name@scope form with spaces in the name.